The job log shows step output and step parameters whenever a step leaves joblogShowStepOutput or joblogShowStepParameters unset. This happens even when the process or job containing the step has explicitly turned them off. Job- and process-level settings should take effect for steps that don't override them. Output should only default to shown when nothing at any level has been set.

Right now the step-level block enables joblogShowStepOutput when stepItem.JobLogShowStepOutput is True or NotSet. joblogShowStepParameters follows the same rule. An unset step therefore always ends up with "true" pushed into stepArgs, after the default "false". That overrides anything process.JobLogShowStepOutput or job.JobLogShowStepOutput say, so a job-wide False has no effect on unset steps. The fix is to stop treating NotSet as enabled at step level unless both process and job are also NotSet. An explicit True on the step still wins. The existing comment also needs updating to describe the step/process/job order.

I'm deliberately leaving the remaining cases to whatever the surrounding code does for process and job levels. That code probably adds its own parameter items when those levels are True, so it needs a look to confirm that an unset step inside a process set to True still gets "true". The same check applies to a step explicitly set to False. Tests should cover the parameter value stepArgs ends up with for each combination of step/process/job: all NotSet gives true, job False with the others NotSet gives false, and step True with job False gives true. The parameters flag needs the same combinations.